ResearchPopup, EvolutionPopup and CropPopup each carry an identical copy of the farm label field, the farmModel property and SetFarmModel, which shows the farm's name or nothing. Any fix to that behaviour must be made three times. I want one shared implementation, with behaviour and inspector fields unchanged.

Today ResearchPopup derives from IdleChocoBasicPopup and declares its own farmLabel TextMeshProUGUI, a farmModel property with a private setter, and SetFarmModel. SetFarmModel stores the model and sets the label to Language.Get(id, "FARMS"), or to an empty string when the model is null. EvolutionPopup and CropPopup hold the same members line for line. I am moving them into a new base class, FarmPopup, which derives from IdleChocoBasicPopup, and making all three popups subclass it. Each popup's body is then empty, and its TMPro using goes away.

The null-farm case matters because MainMenu opens the research and crop popups without a farm, so the base class keeps the empty-label branch. Because the public field name farmLabel stays the same, serialized prefab references should still bind after the field moves into the base class. I should still open the prefabs to confirm. Callers of SetFarmModel and farmModel should compile unchanged. A test should check that the label reads the localized farm name for a farm and is empty for null, on each subclass.